In the manual slot depot view, a slot's shown vehicle capacity goes stale once the slot's product changes. The first positive capacity is kept forever, so switching product still shows the old number. Capacity should follow whichever product the slot currently holds.

Right now GetCapacity in ManualSlotDepotItemViewModel returns _vehicleCapacity as soon as it is positive, and only recomputes while the result is zero. That cache never looks at slot.product. A slot that was first read with one product keeps that product's capacity after the player picks a different one, even though capacity probably depends on the product being carried. I want to remember which product the cached value belongs to and only reuse it when Equals(_capacityProduct, slot.product) holds.

I could recompute on every read, but the cache is there for a reason, and tagging it with the product keeps it cheap. On a miss I record the current product and reset _vehicleCapacity to zero before the usual computation. That way a product switch whose new capacity comes out as zero is not treated as a hit. It also keeps the rule that zero results are recomputed on every read. Using static Equals handles a null product on either side. The doc comment has to say the cache is per product.

A test should read the capacity, change slot.product, and check that the new value shows. It should also switch back to the first product and check again, and check the case where the new product yields zero.